The test fixture for the plugged-in setup keeps a public log string from settings initialization that nothing reads, and one assertion wraps a single literal in a needless path-combine call. Tidy the test code so the fixture carries no unused state and the assertion reads plainly, with the checks themselves unchanged.

The Plugged fixture constructor calls AppSetting.InitSetting with an out log, asserts it returns true using that log as the failure message, and then copies the log into a public readonly InitLog field. Nothing in this file reads InitLog, so it looks like leftover state. The log is still needed as the assertion message, so I keep the local variable and only drop the field and the assignment. It is public, so I still need to search the test project for any other reference to InitLog before removing it. I expect none.

In the defaults test, Assert.EndsWith is given Path.Combine("TORDETEC"). Path.Combine with one argument just returns that string, so passing the literal "TORDETEC" is equivalent and clearer. There is no separator question because only one segment is involved. The remaining assertions stay as they are, so the tests should pass exactly as before. No new test is needed because behavior does not change.